Some local variable names in the trial sheet graph fragment are misleading. One value, computed from the window width minus the button width and a spacer, is named as a height even though it is a width, and it is passed to the segment control as one. The resolved auth token service is called `repo`, as if it were a repository. The names should say what these values are, so readers are not misled about dimensions or dependencies. Behaviour must not change.

In the setup code, `WindowWidth` comes from the device width in pixels less `WIDTH_OFFSET`. From that I subtract `BUTTON_WIDTH + SPACER_SIZE` and store the result in a local named `height`, then pass it cast to int into `SegmentFragment.NewInstance`. The arithmetic is purely horizontal, so the value is the width left for the segment control. Calling it `height` invites someone to "fix" it with `WindowHeight`. I'll rename it `segmentWidth` and leave the expression and the cast alone. Further down, `container.Resolve<IAuthTokenService>()` is stored as `repo` and used for both `GetToken()` and `GetOrganizationId(jwtToken)`. I'll call it `authTokenService` to match its type.

These are local renames only, so the method's control flow stays as it is. That includes the early return when the token is null or empty, and the blocking `.Result` on `GetToken()`. I'm not restructuring that here. The renames touch only the declarations and their few uses, so nothing outside the method needs to change. A related note fragment gets the same treatment for its misnamed title argument. No new test is needed beyond confirming that the segment still gets the same width value and that the organization ID lookup still receives the token.